When a work item's due date or reminder time changes after its reminder already exists, the reminder keeps its old times. Only the description is refreshed. The reminder should follow the item's current due date and reminder time, so users are alerted at the right moment.

When a reminder is found in _reminderRepository under the id from GetReminderId, the update path sets only reminder.Description from GetDescription and returns. The comment there says this outright: changes to the due date or reminder time never reach an existing reminder. So a rescheduled work item keeps firing at the stale time. The method already works out dueDate and dueDateReminder before this branch, since the create path needs them. The simplest fix is to also assign them to reminder.DueOn and reminder.RemindOn in that branch. I could delete and recreate the reminder instead, but updating it in place keeps its id and avoids churn in the repository.

I'll update the comments to match the new behaviour. A test should create a work item with a due date and a reminder time, wait for its reminder, then change both attributes and check that DueOn and RemindOn (in UTC) move to the new values. It should also check that clearing the reminder attribute still removes the reminder. That removal is probably handled earlier in the method, which still needs a look.